The evolve button on the equipment detail page decides which items the evolve box lists by asking whether an item can evolve. It currently gets back suit red-point information instead. As a result, the evolve box can list the wrong items. It should list exactly the items that can evolve.

The short accessor ytd currently forwards to DoShowSuitRedPoint, which by its name answers whether a suit red point should be shown. Its neighbour ytc already covers red-point state through HaveRedPointOfSuitShow. The detail page's evolve button calls ytd to filter items for the evolve box, so that filter gets a red-point answer rather than an evolvability answer. Items are then shown or hidden in the box for reasons unrelated to evolving. I will point ytd at CheckIfCanEvoUpEquipment, which takes the same EquipmentMetaBase and returns a bool, and add a comment stating its purpose.

I am not renaming the caller or adding a new accessor, because the evolve button already uses ytd. Any other caller that relies on ytd returning red-point data needs checking before the switch and should probably move to DoShowSuitRedPoint directly. A test should pin down that, for a given meta, ytd matches CheckIfCanEvoUpEquipment. It should include an item that shows a suit red point but cannot evolve, plus the reverse case.